Float settings in the mod settings panel misbehave on systems whose locale uses a comma as the decimal separator. Typed values are read with the user's culture but written back with a dot, so they can be misread or rejected. Values below the slider minimum are also snapped back mid-typing, which prevents entering longer numbers. Number input should behave the same in every locale, and typing should be uninterrupted, with the minimum still enforced when the setting is saved.

Right now the slider entry's value-changed handler parses with the current culture via plain float.TryParse, but writes text back with CultureInfo.InvariantCulture. On a comma-decimal locale the separator flips between reading and writing. Also, when the parsed value falls below slider_value.minValue, the handler rewrites the input field at once. So when the first digits the user has typed of a valid number fall below the minimum, it jumps to the minimum and they can't finish. saveSetting parses with the current culture too, and it has no lower clamp.

I'll parse with NumberStyles.Float and the invariant culture in the handler and in saveSetting, here and in the plain float entry. In the handler I keep the low clamp on result but stop writing it back to the text, so partial input stays as typed. The above-maximum branch needs a look to see whether it still rewrites the text. To keep the minimum enforced, saveSetting clamps to minValue before setFloat. Tests should cover "0.5" parsing under a comma locale, a below-minimum value staying in the field while typing, and saving it storing minValue. Unparseable text should still leave the setting unchanged.